The asset tests wait on network answers by repeating the same frame loop inline, with a one-millisecond sleep per frame and a hand-picked frame cap each time. Other test classes have the same need, and the start-up check waits without any sleep at all. Now that HTTP goes through UnityWebRequest and completes over real frames, every test that waits on the network should wait the same way, so that answers arrive within the frames. The tests should read plainly, and the frame budget should be the same across them.

Each wait in these asset tests calls Engine.RunUntil with a lambda that sleeps one millisecond and then checks the condition, with a frame cap written out at the call site: 5000 in the preload helper and 2000 elsewhere. The sleep is there because the test server answers on another thread, so frames that run with no gap between them could use up the whole budget before a reply comes in. Since HttpRequest moves to UnityWebRequest and yields until SendWebRequest finishes, more waits need that pacing. Start-up and version-check waits used Engine.RunUntil with no sleep. Copying the sleep lambda into every test again would spread the same detail further.

So I am putting a single helper on Boot, RunUntil(condition, maxFrames = 2000). It wraps the condition with Thread.Sleep(1) and hands it to Engine.RunUntil. Here the asset waits that used 2000 drop the explicit cap. The preload helper keeps 5000, since it loads a whole list. The Running(count) local function becomes a one-liner. RunStartUp uses the helper too, which raises its cap from 100 frames to the default and adds the sleep. UtilToolsTests and StartUpSequenceTests move over as well, and the console Program starts sleeping for Engine.FrameStep between steps so that a real run also gets its responses. After this the Thread.Sleep calls no longer appear in this file, but I should check whether other code here still needs System.Threading before touching the usings.

The behaviour under test must not change. Each condition is still evaluated once per frame after the sleep, and the caps match the old values except in RunStartUp. The existing assertions are the check: preload progress reaching 1, the in-flight count of three and the six requests under Pause, and the bundle load order. They should pass with no change to the expected values.